The autostart helpers open the HKCU Run key each time the program checks or changes its autostart entry, and they never close it. The settings form does the same when it reads or writes personalize values. Each call leaves an open registry handle until the garbage collector finalizes it. Every handle the program opens to read or write its autostart entry should be released as soon as that read or write is done. Autostart behaviour must stay as it is, including the cleanup of entries that point to another path.

Right now getAutostartInit opens "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Run" writable and reads the value named Application.ProductName. If that value matches Application.ExecutablePath, it reports autostart as on. If the value points anywhere else, it deletes the value with throwOnMissingValue false and reports off. setAutostartRegistry opens the same key and either sets the value to the executable path or deletes it. Neither method disposes the RegistryKey, so the native handle stays open until finalization. These methods can be called on every toggle, so handles build up for no reason.

The fix is to wrap each OpenSubKey in a using block and keep the existing logic inside it. In getAutostartInit the result is a bool held in a local outside the block, so the return can stay after the block. I could close the key by hand instead, but then an exception thrown by GetValue or the cast would skip the close, and using covers that path. The personalize read and write in the other form have the same leak. There the read has to capture result inside the block, because the key is disposed after it. The using does not add a null check: if OpenSubKey returns null because the Run key is missing, the code fails the same way it does today.

A test should pin down the same results as before. A matching entry reports true. A mismatched entry is deleted and reports false. A missing entry reports false. Setting and clearing the entry works as it does now. The key handle should be disposed even when an exception is thrown inside the block.